The candidate adapters' row holders build their font icons, score list layout manager and divider drawable from a context shared across every adapter instance, so whichever adapter was created most recently supplies the context for all of them. Rows can end up tied to a different, possibly finished, screen, which leaks that screen and makes holders depend on adapter construction order. Each row should style itself from the context it actually lives in, and adapters should stop sharing one context, with icons, the inner score list and its dividers looking the same as today.

The nested holders in this adapter use a bare `context` in several places. They pass it to `FontIcons.SetIconForImageView` for the mail, expand and collapse icons, for the review star and review-expand icons, and for the activity holder's `fa_mobile` icon. The review holder also uses it to build its `LinearLayoutManager` and, through `ContextCompat.GetDrawable`, the `Resource.Drawable.divider` drawable for `DividerItemDecorator`. A nested class can only read an enclosing field unqualified like this when the field is static, so this `context` is almost certainly a static of the outer adapter that each new adapter overwrites.

That static is the problem. Any holder created after a second adapter is constructed gets the second adapter's context, even though the holder belongs to the first. The static also keeps whatever Activity it last received alive after that screen is gone. The same pattern shows up across the other candidate and interview adapters, and they are moving to plain instance fields now. Once the field here stops being static, the nested holders cannot reach it at all, so they need a context of their own.

Each holder already has one. `ItemView.Context` is the context its row view was inflated with, which is normally the RecyclerView's context and so the screen the row is shown on. I will use it for every icon call, for the layout manager and for the divider drawable. I could pass the adapter's context into each holder's constructor, but that changes constructor signatures and call sites only to carry something the view already has. Qualifying the static by class name would keep the very sharing I am trying to remove. `ItemView` is set by the base constructor before the holder body runs, so it is safe to use in the activity holder's constructor and in the `SetIcons` methods.

Resource lookups for `Resource.Color.blue`, the font strings and the divider drawable resolve the same way from the row's context. Theme-dependent values may follow the row's theme now rather than whatever the last adapter passed, which is what I want. The comment in the review holder about setting the layout manager before adding the decoration stays accurate. The outer adapter still keeps its own context for things like dialogs. Any remaining static use, or any place that relied on a holder existing before an adapter was built, still needs a look across the other adapters.

A test should build two adapters with different contexts and bind rows from each. Every holder's icons, its score list layout manager and its divider should come from its own row's context. Creating a holder must not throw when no adapter has set a shared context. The score list should still lay out rows with dividers.